When supplementing in overwrite mode, if one source brings several entries of the same type (or namespace), only the last one survives: each later entry wipes out the ones just added. All of them should be kept, replacing only the entries that existed before. Also, a null result from `Supplement` should produce an empty result rather than crashing.

In overwrite mode the loop checks each incoming entry against `cct`, the existing types (or namespaces). When `cct.Contains` matches, it runs `cc.Entries.RemoveAll` for that type or namespace and then adds the new entry. `cct` never changes during the loop. So a second incoming entry of the same type still matches, and `RemoveAll` deletes the entry added one step earlier along with any old ones. The fix is to consume the match. In the type branch, `cct.RemoveAll(t => t == ccg) > 0` does the test and drops the type in one step, so only the first item clears the old entries and later items only add. The other file's aggregation uses the same pattern for `Links`. In the namespace branch I use `cct.Remove(ccgg)`, which drops just one occurrence. That branch still needs a look: if `cct` can hold the same namespace more than once, a later entry could clear the new ones again.

Separately, `Supplement(...).ToList()` throws if `Supplement` returns null. Adding `?.ToList() ?? new List<Holding>()` makes the loop over `aa` run zero times, and the comment needs updating to match. Tests should cover two incoming entries of the same type, both kept and the old one gone, the same for a namespace, and a null return giving an empty result.